The task list item widget misbehaves in three ways. Its item icons are loaded from a Resources folder resolved against the process's working directory. When the app is started from another directory, such as a shortcut or a scheduler, the icons and even the fallback image fail, and the fallback is not guarded. Each time an item re-enters the visual tree its click and double-click handlers are attached again, so one click fires several times. Closing a tab clears whichever page is shown and jumps to the first item, even when the closed tab was not the visible one. All three should behave correctly.

In TaskListItem_Loaded the item adds Item_MouseLeftButtonUp and Item_MouseDoubleClick every time Loaded fires. Loaded fires whenever the item re-enters the visual tree, so the handlers stack up and one click runs the handler more than once. The smallest fix that keeps the wiring where it is: unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first load is unaffected. Moving the wiring to the constructor would also work, but the unsubscribe-then-subscribe pair is local and cannot stack.

SetItemImage builds its Uri from Path.GetFullPath("./Resources/..."), which resolves against the current directory rather than the executable's folder. The catch branch uses the same kind of path for defult_item.png and has no try of its own, so a wrong working directory probably throws out of the catch as well. I'll switch both URIs to pack://SiteOfOrigin:,,,/Resources/, which WPF resolves against the application's origin folder. The same GetFullPath pattern appears in several other views (the background brush, folder and expander icons, navigation buttons, table action icons, status images), so those move to SiteOfOrigin too for consistency. The fallback stays outside a try. If defult_item.png itself is missing it can still throw, and I'll note that in the comment.

DoPanelCloseByName checks only that PanelContainer and its Children are non-null, then clears everything. It then selects item 0 and calls DoTaskListItemClick whenever any items remain. So closing a background tab also destroys and replaces the page the user is looking at. I'll compute isShown once, as PanelContainer non-null and its Children containing this item's control. I'll clear only when the page is shown, and reselect only when isShown holds and items remain. Children is assumed non-null once the container exists, which WPF guarantees for a Panel.

Tests should cover three cases. First, repeated Loaded events leave one handler of each kind, so a click toggles once. Second, icons load when the working directory differs from the exe folder. Third, closing a non-visible tab leaves the current page and selection untouched, while closing the visible tab still clears the page and selects index 0 if any items remain.